The generated wrapper classes are cluttered with casts that do nothing: null checks cast to object, Implementation reached through an explicit IImplementable cast, and a property returning `(object)this`. The noise makes the equality and conversion code harder to read and review. I want these casts gone across the wrappers with behaviour left exactly as it is.

Today `__ConvertToUnmanaged` and `Equals(ICreateInstanceCallParam)` null-check with `(object)x == null`, then cast the argument to `IImplementable` before reading `Implementation`. The `Implementation` getter returns `(object)this`. Since an interface type cannot overload `==`, the object cast on the null check is already a plain reference comparison and can go. Dropping the `IImplementable` cast only compiles if `ICreateInstanceCallParam` probably inherits from `IImplementable` and exposes `Implementation` implicitly. I still need to confirm that for each interface I touch. Where the interface does not derive from it, the cast has to stay. That is probably why one equality method keeps its `IImplementable` cast and only loses the inner `(object)`. The `(bool)` cast around a `==` result is also redundant.

The same cleanup applies to the other wrappers' `Equals` overloads, which share the identical native-pointer comparison. Behaviour must not shift. A test should check that `Equals(null)` returns false, that `__ConvertToUnmanaged(null)` returns null, and that two wrappers around the same native pointer still compare equal while different pointers do not.